On MariaDB/MySQL, asking the updater whether a table exists gives an unreliable answer. It should return true exactly when the table is in the configured schema, and false otherwise. The database update pass decides which tables to create from this answer, so it must be right.

This MySQL-flavoured catalogue class already overrides ExistColumn. It resets the DBAccess, runs an INFORMATION_SCHEMA query filtered by base.schema, escapes names through Quote (which doubles backslashes and single quotes), and treats any exception as "missing". ExistTable has no override, though. MySQL lookups therefore fall through to the inherited implementation, which is probably written for SQL Server and not scoped to the schema this object holds. Now that the updater's probes route through this catalogue, the check matters for every table-creation decision.

I'll give ExistTable the same shape as ExistColumn: query INFORMATION_SCHEMA.TABLES on TABLE_SCHEMA and TABLE_NAME, trim and quote both, and return whether the result is non-empty. I won't invent a different query style. On any failure it returns false, the same as ExistColumn. The case where schema is empty still needs a look, because the comparison would then match nothing. Tests should pin down three things: an existing table returns true, a missing one returns false, and a schema-qualified name also resolves after the caller splits it.